In the layout code that builds an SQX source definition, the local holding the SiteGuard hostname property is named `lp`, which says nothing about what it holds. Rename it so the block reads clearly for later maintainers, without changing how it behaves.

The block looks up the entry in `layoutSource.DefinitionProperties` whose name matches `nameof(SourcePropertyType.SiteGuardHostname)`. If its value is not null or whitespace, it builds a `Uri` from it; otherwise `uri` stays null. The lookup, the check and the construction are fine. The problem is only that `lp` is a bare abbreviation of `LayoutProperty`, and the surrounding method is long enough that the reader has to look back to see what it holds. Naming it `siteGuardHostnameProperty` states what it is.

This is a pure rename. The null-conditional check, the `FirstOrDefault` semantics and the `Uri` construction stay as they are. That includes the fact that a non-absolute hostname value would still make `new Uri` throw, but changing that is out of scope. The variable is scoped to this block, so nothing else needs to change. No new test is needed beyond the existing behaviour still passing.